The booster purchase screen reaches the gem balance helper through a different path than the shop, the daily bonus and the end-of-level second-chance popup. Those screens use `GameConstan` by its short name, even in files that do not import the `GameSupport` namespace. The booster screen still writes it as `GameSupport.GameConstan`, which probably no longer resolves, and that breaks the build. Every screen that reads or spends gems should refer to the helper the same way. Buying any of the eight boosters should keep working exactly as it does today.

In `BuyBosster`, the purchase switch has eight cases, 0 through 7. Each one follows the same pattern. It stores the current balance in `GameSetting.Current_Gems_Temp`, so the top bar's gem effect can count down from the old value. It then checks `GetGem()` against that booster's price from `GameSetting` and, if the balance is high enough, calls `AddGem` with the negated price. If `TopBarMap.Instance` exists, it refreshes the top bar. Finally it adds 3 to the matching counter on `GameSupport.GameData`. Every gem call in this switch goes through the fully qualified `GameSupport.GameConstan`.

The screens being added alongside this call the helper as plain `GameConstan`. `ShopController` and `DailyBonus` import `GameSupport`, but `UINeedBuyHandle` has no such import and still calls `GameConstan.GetGem()` and `GameConstan.AddGem`. That only compiles if `GameConstan` is reachable from the global namespace, so the helper probably now sits outside `GameSupport`. If so, the qualified name in this file points at something that no longer exists. Even if both forms happened to resolve, having two spellings for one gem store makes it easy to misread which class is being charged.

There are three ways to fix this. I could add a `using GameSupport;` directive here, but that only helps if `GameConstan` is actually inside that namespace, and the new popup suggests it is not. I could also add a type alias, but that keeps the old path alive for no benefit. The simplest option is to write `GameConstan` directly at each call site, matching the other screens. I am deliberately leaving `GameSupport.GameData` fully qualified. The booster counters still live there, and the new popups also reach `GameSupport.GameSupportUI` and `GameSupport.TAB_IAP` through the namespace. Only the gem helper changes how it is referred to.

Behaviour has to stay identical in all eight cases. The balance is still saved to `Current_Gems_Temp` before the check, so the top bar animation still starts from the pre-purchase amount. The `>=` comparison still allows a purchase that costs exactly the whole balance and blocks one that would push the balance below zero. The charge still happens before the counter increases, and the increment is still 3. The price constants stay the same, including the unusually spelled `PricePartience`. The top bar null check also stays, so buying from a scene without the map still works. One thing to keep consistent: `UINeedBuyHandle` charges the same `Price3Customer` and `Price30s` amounts that cases 6 and 7 use here, so both paths should hit the same balance through the same class.

Other places also need attention. I need to search the whole project for any remaining `GameSupport.GameConstan` references, including other shop tabs, the map and gameplay scripts, and fix them in the same pass. I also need to confirm that `GetGem` and `AddGem` keep their signatures. The shop passes a second boolean argument to `AddGem`, while this file passes only the amount, so that parameter probably has a default value, and I should check it.

A test should cover each of the eight booster indices. With a balance at or above the price, a purchase should leave `Current_Gems_Temp` equal to the old balance, reduce the balance by exactly that price, and raise the matching `GameData` counter by 3. With a balance one gem below the price, the purchase should leave both the balance and the counter unchanged. A case with the balance exactly equal to the price should pin down the `>=` boundary. A compile check is also needed, for this file and for the new popup that uses the unqualified name without importing `GameSupport`.